The herbalist guest's prefab name "KM_HerbalistGuest" is written out as a literal in several places: its cloning, its registration, the choice of which guest to summon, the trader stock patch, and the Hugin hint that checks whether the guest exists. The skald hint likewise hardcodes "KM_Skald". If any copy drifts, a guest or a hint breaks silently. All of these should name the same single definition.

Right now the Hugin hints decide whether they are available by calling ZNetScene.instance.GetPrefab with literal ids. The skald hint uses "KM_Skald" and the herb-wife hint uses "KM_HerbalistGuest". The herbalist literal is repeated where the herbalist is cloned with CreateClonedPrefab, where it is registered to ZNetScene, where the summoning code picks an id, and in the AddShopStock patch that compares the trader's name with "(Clone)" stripped off. A typo or rename in any one copy would make a hint never show, or a trader never get its stock, and nothing would report it. I plan to route all of these through HerbTrade.PrefabId for the herbalist. For the skald I will use Content.Guest.PrefabId, which probably already exists because the summoning code falls back to a bare PrefabId. I will confirm that it really equals "KM_Skald".

In the same pass, the stock patch tests `visitor.State != 0` with a magic number, and I will name that state GuestVisitor.Waiting. Behaviour must not change. The new constants have to hold exactly the old strings, and Waiting has to be 0, or existing saves and spawned "(Clone)" instances will stop matching. A test should assert those values and check that both hints become available once the prefabs are registered.